Two attack taps misbehave. A tap made while a skill is playing is accepted as an attack. In the other case, the player taps attack during a boss knock-back. When the knock-back ends, the hero does not play the first combo step and appears stuck, not moving when the player presses Right. Taps should wait for the skill to finish, and an attack tapped during a knock-back should play cleanly once it ends.

OnclickAttack accepts a tap whenever the hero isn't sliding or in weapon 8's final hit (isAtk4). It sets attack, zeroes velocity and clears isComplete, so a tap during Skill1 or Skill2 is taken as an attack. I'll add skill1 and skill2 to that guard. The hero then ignores taps while a skill runs, and a later tap starts attack1 normally.

The knock-back case comes from SetAnim. It only calls SetAnimation when the name differs from the current one, so the per-frame calls in Update don't restart a loop. But if attack1 finished while isBanra held the hero, the head track still reports "attack1". The next tap asks for attack1 again, and SetAnim does nothing. The finished one-shot never replays, and the hero probably stays stuck waiting for it to complete. I'll keep the name check, and also restart when the request is not looped and the current track entry IsComplete. Loops are unaffected, and unfinished one-shots aren't interrupted.

I need two tests. One taps during Skill1, waits, taps again, and checks that attack1 plays. The other sets isBanra during attack1, taps, clears it, and checks that the hero can move right afterwards.